In the parameters manager, the end of the pretreatments routine and the reset-to-factory-settings routine are both wrapped in extra bare braces. These braces create empty scopes that do nothing, and they push the real logic several levels deeper than it needs to be. The persistence setup and the disabling of consistency are hard to read because of this, and the factory reset block looks as if a condition is missing. I want the nesting flattened so the code reads plainly, with behaviour exactly as it is today.

Right now, near the end of the pretreatments routine, there is a bare block, then another bare block inside it, and only then the `if (initialisation)` check. Inside that check sits the persistence work: look up the `ShowPersistCheckbox` attribute on `pamPort`, set it according to `IsStandardMode()`, and fetch the ExtraDataPM `Persist` attribute. The work then resubscribes `persistAttribute_ValueChanged` (unsubscribe, then subscribe, so the handler is attached once), records `errorPersistenceStatusDuringPreatments`, forces persistence off in standard mode, and finally calls `DisableConsistency()`. The two outer brace pairs carry no condition, no `lock`, no `using` and no local declarations, so they are pure noise. The reset method has the same problem: inside `lock (lockObj)` there is another bare block around the `ResetToFactorySettings` call and the `UpdateParameters` call.

Nothing here is broken at runtime. The problem is readability. Blocks that do nothing make a reader look for a missing `if` or `lock`, and the deep indentation makes the long attribute path strings awkward to wrap. Most likely a condition or guard was removed at some point and its braces were left behind, but that doesn't change what to do now.

My approach is to remove the empty brace pairs and pull `if (initialisation)` up so it sits directly after the loop's closing braces. Its body then moves out by the matching indentation. The comment about persistence setup running only when every interpreter initialized goes directly above the `if`, since that is what it describes. In the reset method, the three statements sit directly inside the `lock`. I considered going further, for example extracting the persistence block into a helper method or reducing the duplicated `ChangeFrom(this, true/false)` branches to a single call with `IsStandardMode()`. I'm deliberately not doing either: the goal is a pure restructuring that is easy to verify, and mixing in logic changes would make reviewing it harder.

The main thing to check is scope. I need to be sure no local declared inside the removed blocks conflicts with a name in the enclosing scope once the blocks are gone. `persistVisibility` is declared inside the `if (initialisation)` body, and that body stays as its own scope, so nothing leaks out. `list` in the reset method is already declared before the `lock`, so removing the inner block changes nothing there. I also have to make sure `isInPretreatmentsMode = false;` and the closing braces of the surrounding method stay exactly where they are, so that statement keeps running after the whole conditional as it does today. The statements inside the lock must keep their order.

No other code should need to change, because no signatures or names change. While I'm in here I'm leaving the oddly spelled names alone, such as `errorPersistenceStatusDuringPreatments`, the `ErrorStaus` segment in the attribute path, and `UpdateErrorParametersPersistance`. Renaming them is out of scope, and the path string has to match the model regardless.

For tests, behaviour should be identical. A test of the pretreatments routine should check three things when initialisation succeeds in standard mode: the checkbox attribute is set to true, the ExtraDataPM persist attribute is forced to false, and consistency is disabled. Outside standard mode, the checkbox should be set to false and the persist attribute left alone. When initialisation fails, none of this should happen. Running pretreatments twice should leave the value-changed handler attached only once. For the reset method, a test should confirm that factory settings are applied and parameters updated under the lock, just as before.